PDF export of a grid only works on Windows machines that have SimSun installed at one fixed path. Anywhere else, such as a Linux host, creating the font fails and no PDF is written. Deployments should be able to name the font file through the `PdfFontFile` app setting, with a sensible default when the setting is missing, so Chinese text still renders. The PDF builder must also compile against the iTextSharp build now in use, together with the shared `Header` type of the export framework.

Right now `fontName` is a constant pointing at `c:\windows\fonts\simsun.ttc,1`. The ",1" picks a face inside the TrueType collection, and the summary already warns that the font must exist at that spot. On a non-Windows host that file does not exist, so every paragraph font built from this name fails. I could search a list of candidate paths, but a single value read once from `ConfigurationManager.AppSettings["PdfFontFile"]` is simpler. When the setting is absent I fall back to the WenQuanYi Zen Hei collection, face 0. That means the field becomes a `static readonly` rather than a `const`. One edge case: `??` only covers a missing key. An empty value would be passed through as is, so I should probably reject it or at least document it. The summary comment about a fixed path becomes stale and needs a look.

Two compile problems come along with this. The export framework now has its own `Header` class in `Alnonex.Framework.Office.DataGridViewExport`, and `IFileBuilder.BuildHeader` takes it. With `iTextSharp.text` also imported, the bare name `Header` is probably ambiguous, so a using-alias pins it to the framework type. The iTextSharp build in use probably exposes the line break as `Chunk.Newline` rather than `Chunk.NEWLINE`, so the title and footer paragraphs switch to that name. They keep the same layout: the title gets a newline plus a space chunk, and the footer sits between two newlines.

A test should check two things. First, when `PdfFontFile` is set, that path is the one used, and when it is not set, the default is used. Second, an export with one header and one footer produces a PDF whose title paragraph still ends with a line break and a blank line.